The framework test shows that a buy-decor daily mission ignores an unrelated event, but not that it ignores a subclass of its own event. Pin down that a mission hears only its exact event type, so that a derived event can never change its count or trigger an extra redraw.

The test builds a BuyDecorInDayDailyMission and counts redraws through AddUpdateDailyMissionListener. It raises a TotalBuyDecorItemInDayEvent with 3 and a TotalCollectDecorItemDictInDayEvent with 9, then expects CurrentValueInDay to be 3 and exactly one redraw. That covers a different type but leaves open whether EventManager matches on the exact runtime type or on assignability. If it matched on assignability, a subclass event would reach the mission too. It would overwrite or add to the value and fire a second redraw.

I will declare a small sealed subclass of TotalBuyDecorItemInDayEvent inside the test class and raise it with 8 after the other two. The existing assertions of 3 and one redraw then also pin exact-type dispatch. I will rename the test to say "event type". I could read EventManager's private listeners dictionary through reflection, as other test code does, but checking what the mission observes is less brittle. The subclass needs the base event to be unsealed with an accessible parameterless constructor, which it probably has, but I should check. If the test fails, EventManager's dispatch needs a look.